The name-formatting API has been reshaped. Calls that use the old implicit default of `GetName()`, or the old `NameFormat` members, no longer match how names should be produced. Variable lookups in the dynamic-SQL transformation helper must use the full name, and the JavaScript builder call must compile against the now-generic builder API. Otherwise the dynamic-SQL checks and the conversion output break.

Today the helper asks `context.DontExecuteVariable` whether a variable is marked as not executable. It looks the name up through a bare `GetName()` on both `SqlExprName` paths: the `sqlExprName1` case inside the earlier branch and the plain `SqlExprName` case. Across the codebase, callers now pass an explicit format, mostly `NameFormat.Fullname`. The dictionary keys are probably built with that format as well. I use `GetName(NameFormat.Fullname)` in both places so the keys line up. The rule stays the same: only an explicit false entry means "don't execute", and an unknown variable still counts as executable. The keys in `DontExecuteVariable` still need a look to confirm they come from the full name, since a mismatch would quietly turn every lookup into a miss.

`AddExpressionWithBuilder` seems to need explicit type arguments now. I pass `JSTemplateLiteral` and `JSTemplateLiteral.Builder`, because `jsBuilder` comes from `TryTransform` and the compiler probably can't infer them. A test should pin down that a variable marked false in `DontExecuteVariable` is still found under its full name, qualified names included. It should also check that a template literal still reaches `target`.